When a user switches package tabs while a page of received packages is still loading, the results can land in the wrong tab's list, or clear the wrong list. Each request's results should always go into the list for the tab that was active when that request started.

LoadData awaits selfGuideTourService.GetReceivePackages using CurPackageTag. After the await, it reads CurPackageTag again to index packageMap, both to clear the list when curPage is 1 and to append each item. CurPackageTag is probably a property that changes when the user picks another tab. If the user switches during the await, the new tag is used for the clear and the append. That wipes or pollutes another tab's list with packages fetched for the old tag. The fix is to read the tag once, before the await, into a local and use that local for the request, the clear and the appends.

I considered cancelling stale requests or checking after the await whether the tag changed, but that is more than this bug needs. With the captured tag, a stale response still fills its own tab's list correctly, and callback still fires. Whether the UI should refresh for a tab that is no longer visible still needs a look at the callers. A test should change CurPackageTag while the service call is pending and check that only the original tag's list is cleared and filled.